Every portal list view model, including the port disbursement account list, carries its own identical copy of the change notification and the "clear search conditions" behaviour. I want that shared behaviour defined once, so the lists cannot drift apart and a fix to clearing reaches all of them.

PortDaListVM implements INotifyPropertyChanged itself. It declares PropertyChanged and a protected OnPropertyChanged helper, and has a ClearSearchOption that raises the event with an empty property name so bindings refresh every property. CargoListVM, AccountListVM, BalancingListVM, VesselListVM, EstimationListVM, OperationListVM and StatisticsVM repeat the same members word for word. I will pull them into one base class in the ViewModel namespace and have each list derive from it. An interface with a default method is one alternative, but it cannot hold the event field and the protected raiser. Composition is another, but it would still need the event wiring in every class.

The public surface of PortDaListVM should stay the same. It keeps its constructors and its SelectSellingPds and SelectBuyingPds properties. ClearSearchOption and PropertyChanged still resolve, so views binding to it and callers of ClearSearchOption should not notice. The System.ComponentModel using becomes unused in each list file and can go. A test should check that calling ClearSearchOption on PortDaListVM raises PropertyChanged once, with an empty property name and the instance as sender.